The filter panel on the audit list does not build. It still imports a ListView helper namespace that the project does not provide. Its bare references to Style no longer resolve to the Xamarin.Forms type. Each filter list points at its own item-template loader, and those loaders are not available.

I want this view to compile again and behave as before. Each filter list (subjects, reasons, audit types, answer values, NC states, and the five answer-detail attributes) should show its rows with the same checkbox and label styling. The list shown is still chosen by the existing visibility bindings.

The view builds its UI in code inside InitializeComponent. It creates a set of Styles for the SfListView, the SfCheckBox, the checkbox label, the action buttons and the colour box, then adds ten SfListViews through CreateFilterListView. That helper takes a style, an IsVisible binding path, an ItemsSource path and a Func<object> that produces each row. Every list sits in the same grid cell, so the visibility binding decides which one is on screen. CreateFilterAction builds the tappable actions at the bottom, pulling shared styles through AppResource<Style>.

Three things stop this from compiling. First, the using for ListView.XForms.Helpers refers to a namespace this project probably does not have; the helpers the view needs belong under AuditManager.Behaviors. Second, the unqualified name Style no longer binds to Xamarin.Forms.Style. Probably something named Style is reachable from the AuditManager namespaces or from an imported one, and it wins over the using directive. The sibling pages I am touching, AuditListPage and ChecklistPage, hit the same problem and get the same fix. Third, the row factories LoadSoggettoItemTemplate, LoadMotivazioneItemTemplate, and LoadRisposteDettaglioAttributo1ItemTemplate through LoadRisposteDettaglioAttributo5ItemTemplate are not available to call.

For the Style problem I will write Xamarin.Forms.Style in full at every use. That covers the locally built styles, the parameter type of CreateFilterListView and the AppResource<Xamarin.Forms.Style> lookups in CreateFilterAction. A using alias would also work, but spelling the type out matches what the other pages do and avoids a file-local rename that a reader could miss.

For the rows, I will not recreate ten loader methods. Each list gets a small factory that returns a DataTemplate, and I pass that template's CreateContent as the Func<object> that CreateFilterListView already expects, so its Func<object> parameter stays as it is. The five answer-detail attribute lists show the same shape of item, so they can share one attribute template factory. That removes five nearly identical methods.

Some edge cases need attention. Each CreateFilterListView call invokes its factory separately, so every list gets its own DataTemplate instance and no template is shared across lists. The row content still takes its BindingContext from the item, so the shared attribute template must bind only to properties that all five attribute collections expose. I need to confirm that against the models. The factories also need access to the checkbox and label styles built at the top of InitializeComponent. They are locals there, so the factories either have to capture them or look them up again. I will check how the existing row layout applied them so the checked colour, the 25-wide checkbox and the label text colour stay the same.

Alongside this file, the factory methods must exist with the names I call, and the AuditManager.Behaviors namespace must hold whatever the view used from the old helper import. The other pages need the same Xamarin.Forms.Style qualification, and AuditListPage's tablet list needs its own cell factory in place of ListItemTemplate.

For verification, the project must compile first. Then I will open the filter panel and toggle each action through ToggleFilterListCommand. Exactly one list should appear at a time, each with rows bound to the right collection. The checkboxes should keep their SecondMainColor styling, and the five attribute lists should render through the shared template without binding errors in the output.